The undo/redo command classes use parameter and local names that say nothing, like `entity`, `a`, `b`, `result`, `diff`, `num` and `index`. In `ElementDiffChange.CreateIfChanged`, the element being recorded is called `a`, the earlier state is called `result`, and the later state is called `diff`. That reads backwards and invites misuse. The names should say what each value is, with no change in behaviour.

Today the `ElementDiffChange` constructor takes `(int a, DynamicObject b)`, and the handler methods take the `UndoRedoManager` as `entity`. The worst spot is `CreateIfChanged(entity, a, result, diff)`. It looks up the id of `a`, then calls `result.CreateDiff(diff)`, and returns null when that gives null, which tells the caller to skip pushing a command. A reader would expect `result` to be the outcome and `diff` to already be a diff. In fact they are the state before and the state after. I will rename them to `manager`, `element`, `before` and `after`, and call the local `id`. I will also name the constructor parameters `id` and `diff` and assign them through `this.`. The order of `CreateDiff` must not flip: it stays `before.CreateDiff(after)`. `GetNextHandler` still builds the inverse from the live element before `HandleMessage` applies the diff.

The same naming problem runs through the sibling commands `RotateChange`, `MoveResizeChange`, `MultiElementChange` and `ElementBatch`, so I will rename those the same way. `ElementEntry` holds an element id, not a position. So its field and the accessor `Index()` become `id` and `Id()`, and I will update every caller. Callers of `CreateIfChanged` probably pass arguments by position, but I will still check for any that use named arguments. Behaviour does not change. A useful test is that an undo followed by a redo of a diff change restores the original values, and that `CreateIfChanged` returns null when the before and after states are equal.